Several files carry casts that convert a value to the type it already has, such as decimal values cast to decimal in the line-total and discount calculation. This clutter hides the real arithmetic. Remove the redundant casts without changing any computed totals, discounts or IVA.

In the loop over the detail rows, `total` is assigned the product of two `decimal.Parse` results. `PreUnitarioTotal` and the running `totalDesctoProducto` then cast `total` to `(decimal)` again, and that cast does nothing. I should confirm that `total` is declared as decimal. If it were a double or float, dropping the cast would stop the expressions compiling, because C# does not mix decimal with double implicitly. The same cleanup applies to the other files. The iTextSharp `Font.BOLD` and `Font.NORMAL` values are already cast to int. The results of `string.Format` are cast to string, which they already are.

I'm leaving the `(decimal)100` divisors alone. They convert an int literal rather than re-cast a decimal, so they aren't the same kind of clutter. Precedence and evaluation order stay exactly the same, so behaviour should not change. A test should feed rows with known `Valor`, `Cantidad`, `Descuento` and `IVA` and check that the subtotal, discount and IVA totals match the values produced before.